GameManger's public members carry opaque numbered names such as androidJavaObject_0, LevelManager_0 and string_0, and callers and tests have to use them. Give them meaningful names, and drop the duplicate accessors, so the code explains itself. Behaviour must not change.

GameManger exposes the current Android activity as a static field, androidJavaObject_0, next to androidJavaClass_0. Its analytics event names are string_0 through string_37, and the scene name property is String_0. It also has LevelManager_0 and Player_0, which duplicate the existing LevelManager and Player properties. PlayerDataManager.GetServerDay reads the activity field and treats null as "no server time". The tests assign it in their setup and null it out to exercise that fallback. I am renaming the activity field to currentActivity and the class field to unityPlayerClass. The strings take their own values as names, such as LevelEvents. String_0 becomes LoadSceneName. I am deleting the redundant _0 accessors rather than keeping them as aliases, so there is one name per thing. bool_0 stays for now.

Every reference has to follow. That means this data test's setup and its server-day fallback check, the other test fixtures, PlayerDataManager, and probably many UI and gameplay scripts that I still need to search. A missed reference fails to compile rather than misbehaving. The existing tests should still pass unchanged, including the one where the activity is null and GetSevenDayReward returns below -1.